The purchase, expense and shipment record objects built from form fields still carry an ID and a creation/save time as text. The database table generates those values itself, so the form's copies are misleading and could be relied on by mistake. Callers should see only the fields the form supplies, and the class comments should explain why the others are absent.

Today PurchaseRecord takes purchaseId and createTime in its constructor and exposes them as the PurchaseId and CreateTime properties, alongside fields like PurchaseDate, SupplierName and TaxIncluded. ExpenseRecord does the same with ExpenseId and CreateTime, and ShipmentRecord with ShipmentId and SaveDatetime. The table assigns the number and the timestamp itself, so whatever the form passes in is just whatever text happened to be on screen. Keeping the values on the object invites someone to write them back or display them as authoritative. I'll stop storing them and drop those properties in all three classes. I'll also extend each summary comment to say that the ID and creation time come from the table and are not kept.

I'm keeping the constructor signatures, which means the now-unused parameters stay. Changing the parameter lists would mean reworking every call site in the forms, and those probably pass positional arguments, so this is a wider edit than I need right now. Any code that still reads PurchaseId, CreateTime, ExpenseId, ShipmentId or SaveDatetime will stop compiling, so I need to search for those reads. The likely places are insert or display code, and each should switch to the values the database returns. A test should build each record and check that the remaining properties, such as TaxIncluded and Company, still map from the right arguments.